In the claims-issuing code of the token service, several local variables have misleading or sloppy names. The full list of fake accounts is called `userAccount`, as though it held a single account. The per-account claims matching a requested claim type are called `claimss`. Readers of this security-relevant logic have to stop and decode these names. Please give them clear names without changing any behaviour.

In GetOutputClaimsIdentity, the code loads `FakeAccountData.Instance.Accounts` into `userAccount`, even though it is a collection. It then does a case-insensitive match of `Username` against `principal.Identity.Name` and takes the first hit. Later, for each requested claim, it builds `claimss` by filtering the account's claims to that claim type, leaving out `ClaimTypes.Role`. It projects each one into a new `Claim`. After throwing `InvalidRequestException` if the account has no claim of that type at all, it adds the projected claims to the output identity. The plural collection is misnamed as singular, and the doubled "s" looks like a typo. Both slow down review.

I am renaming `userAccount` to `accounts` and `claimss` to `accountClaims`. I keep the query expressions, the `Debug.Assert`, the exception messages and the loop body exactly as they are. The names are local and scoped to this method, so no callers change. `accountClaims` must not clash with the existing `claims` loop source or the `claim`/`c` loop variables. It does not. Behaviour is unchanged, so existing tests of the issued claims should still pass untouched. Compiling is the main check.